When a macro line such as a bare "#READ" or "#SAVE(file" has too few arguments, running the command list throws an out-of-range exception instead of skipping the step. Worse, the exception leaves the view stuck: the controls stay disabled and the device is still flagged as busy, so the user has to restart the application. Malformed macro steps should be tolerated without crashing. If command execution fails for any reason, the controls should be re-enabled and the busy flag cleared so the user can fix the list and run it again.

The command-list runner sets `viewModel.Aborted = false` and `viewModel.IsControlsEnabled = false`. It then calls `RunCommandList()` either once or, in Loop mode, repeatedly until `Aborted` is set or `Loop` is cleared. After the runner returns, it sets `IsControlsEnabled` back to true. It also clears `DeviceContext.Instance.IsDeviceBusy` through a dispatcher `Invoke` and notifies `SteadyStateViewModel` of "IsDeviceBusy". That cleanup runs only on the normal path. Any exception escaping `RunCommandList` skips it, leaving the UI disabled and the device marked busy indefinitely.

The most obvious source of such an exception is the macro keyword handling. In both places the keywords are parsed (the single-run path and the loop/sequence path), the #READ, #WRITE, #PROMPT, #INPUT and #SAVE cases guard with `subStrings[1] != null`. That check is useless. `subStrings` is an array, so indexing element 1 when only the keyword token exists throws before any comparison happens, and a split never yields null elements anyway. The guard was clearly meant to test whether an argument exists, so I'll replace it with a length check.

For #READ, #WRITE, #PROMPT and #INPUT only `subStrings[1]` is needed at minimum, so `subStrings.Length > 1` is right. #PROMPT loops from index 1 up to `Count()`, and #INPUT loops up to `Count() - 1` while treating the last token as the target command. Both stay within bounds once at least one argument exists. #SAVE is different: it opens a `FileStream` on `subStrings[1]` and queries with `subStrings[2]`. It therefore needs `subStrings.Length > 2`, or a line with a file name but no query would still throw. I'll make the same change in both switch blocks so the two paths behave identically. When a guard fails the step is simply skipped, which matches what the original author evidently intended.

Tightening the guards alone is not enough, because other failures can still escape. The device calls, file I/O on the #SAVE path and dispatcher calls can all throw. So I'll put the enable/disable and loop logic in a try block and move the re-enable and busy-flag reset into a finally. I considered catching exceptions inside `RunCommandList` instead. But the rule that controls come back and the busy flag clears no matter what belongs to the caller that set them, and a finally guarantees it without deciding here how errors get reported. The exception still propagates as it does today. Whatever wraps this method, whether a task or event handler, still needs a look to confirm it doesn't crash the app. The `ResponseString` reset dispatched before the try is left outside, which seems fine since it runs before any work starts.

One edge case: if the dispatcher `Invoke` inside finally itself fails, the original exception is masked. I'll accept that; it's unlikely, and the same call already exists on the normal path. Also, `Aborted` is reset only on entry, so a stale abort from a failed run doesn't leak into the next one.

Tests should feed each keyword with no argument, for example a bare "#READ", and confirm the step is skipped without throwing. They should feed "#SAVE" with only a file name and confirm no file write or query happens. Separately, a test should make a device call throw mid-list, in both single and Loop modes, and assert that `IsControlsEnabled` ends true and `IsDeviceBusy` ends false.